The settings category list has entries for taskbar, start menu, desktop icons and desktop tools, but none for the desktop clock. Users cannot reach desktop clock settings from the category selector. A desktop clock category should appear there, just before desktop tools, in the user's language.

In two places this view model builds the Categories list from localized strings: taskbar, start menu, desktop icon, desktop tools and others. Each time it then sets SelectedCategory to Categories[0]. The two blocks are probably the initial build and a rebuild on language change. With no clock entry, a desktop clock settings view has nothing that selects it. I insert the localized L_DesktopClock string between L_DesktopIcon and L_DesktopTools in both blocks. If only one block had it, the entry would vanish or reappear after a language switch.

Inserting in the middle moves every later index up by one, including desktop tools. Whatever maps SelectedCategory to a page still needs a look, along with the L_DesktopClock key in each language resource. If that mapping works by position rather than by string, it needs updating too. Because the first item is untouched, the default selection stays the same. A test should check that both builds produce the same ordered list with the clock entry in place, and that choosing it opens the clock settings.